Tests that start the programs (Starter, Initialization, AutoExec) can run before other tests. Those programs keep their threads and timers running after their windows close, as on the device. Whatever they leave behind can end a later test's modal dialog too early. SverkerUtilsTests and SuperSverkerReportsTests cope with this by tapping again. The program tests should run last, so that other tests get a clean first tap and the retries can go.

The collection orderer `SuperSverkerLast` now sorts on one check: a collection named "SuperSverker" gets 1 and every other collection gets 0. That moves only SuperSverker to the end. The Starter, Initialization and AutoExec test classes run at an arbitrary point, and what their programs leave in the thread's queue, such as a quit or a close, can end the next modal keypad or export blocker. That is why SverkerUtilsTests calls DoEvents and clicks FilterButton up to twice, and why the reports test taps export a second time when no file appears.

I'll keep a fixed list of the program collections in the order I want and sort by each collection's index in that list. Unlisted collections get -1, so they sort ahead of all the program ones. OrderBy is stable, so they keep their relative order. The names "Test collection for StarterTests" and the others are probably xunit's default names for classes that have no collection attribute. If a class is renamed or moved into a named collection, it will quietly drop to the front again. With the ordering in place I can remove both retry workarounds. Those tests then act as the check that a single tap opens the keypad and exports the album.